The order-mode test already proves that confirming a price change on a purchase, including its out confirmation with F2, writes the confirmation to Audit_Price_Confirm. It never checks that the approved price change report, back office menu 4019, shows that purchase as confirmed on both sides. Without that check, a regression in the report would go unnoticed even while the screen keeps working.

Today the test stops at the database. After F2 it counts Audit_Price_Confirm rows where Pc_Tran_No is the purchase number (Code + 8) and Pc_Out_Conf is 1, and it checks that no error text appeared. That shows the write happened, but not that a user can see it. I want to extend the same test instead of writing a new one, because its setup already produces a purchase with both confirmations.

My plan is to open menu 4019 as FrmRep_Stock, refresh it with F5, and select the "PriceConfirmDtl" node in Tv_RepBar. Then I read the report's Report_View table rows for Purc_No equal to Code + 8. Because a purchase can probably list more than one line, I collect Price_Confirmed and Out_Confirmed as a pair for every row. I assert that "Yes|Yes" appears among them and print all the pairs on failure so a mismatch is easy to read. The report form has to be disposed inside the try block, before the assertion.